The window background mode that preserves the window's alpha is named KeepAlpha, which says how it works rather than what the user gets. Rename the mode to Transparent so that it reads clearly as the choice for a transparent background. Output in that mode should still be labelled straight alpha, and every other mode opaque.

Right now the pipeline draws the shadow when IncludeShadow is set, copies the window pixels, and builds an AcquiredFrame. It labels that frame "straight" only when options.BackgroundMode is WindowBackgroundMode.KeepAlpha, and "opaque" otherwise. The behaviour is fine. The problem is only the name: users choose a background, and "transparent" is the term they expect. So I rename the enum member and keep the same condition, and I update the comment next to it so it matches. I am not adding a second, aliased member, because that would leave two names for one mode.

Renaming the member breaks every other reference to it, so those have to change too. That probably includes the enum definition, option parsing or CLI strings, the code that decides whether to fill the background, docs, and tests. Any user-facing string form, such as "keep-alpha", needs a deliberate decision. A test should check that Transparent yields alpha mode "straight" and that other modes yield "opaque".